Tapping a light source icon should show that light's pointer, but the light tests only check light two. Lights one and three should behave the same way, including when Escape is pressed again with edit mode off, so that a regression in any light is caught.

The light test taps LightSourceTwoIcon and then checks two things: that scene.Pointers[1] is active, and that a slider near 1.19 was drawn. Nothing checks lights one and three, and nothing checks that a light icon still answers after Escape has been pressed again. That second path worries me. Touch handling in TouchOrbit2 is being reworked alongside this. stillMoving now resets when a lone touch begins rather than when it ends, and pinches now take their starting spread when the second finger lands. A tap that silently stops reaching the icons after the mode change is therefore a realistic failure.

I will extend the same test rather than write a new one, because it already reaches the light icons. I will keep the icon names in an array in the same order as Pointers, so an index picks both the icon and the pointer it should show. For lights one and three, I press Escape twice, tap the icon and assert that scene.Pointers[i] is active. That pins down the mapping from icon to pointer for each light. I will not assert slider values for these two lights, because I don't know what they should be.